When several workers are assigned to a room and the first one is already inside, no later worker who arrives from outside gets watched for entering the room. That worker's arrival is never detected, so the room's logic can stall. The check should start for whichever worker is the first one still outside.

Today the polling coroutine `CheckUnitInRoom` starts only when three things hold: `WorkersContainer.Count()` equals 1, `_checkUnitInRoomCoroutine` is null, and the unit is outside the room according to `_room.ContainsPoint`. If the first worker is assigned while already standing inside, the count condition is met but the position check fails, so nothing starts. When a second worker is added from outside, the count is no longer 1, and the coroutine never starts. The count check is the wrong guard. The null check on `_checkUnitInRoomCoroutine` already makes sure the coroutine runs only once, so I am dropping the count condition and keeping the other two.

Edge cases still need a look. I should confirm that `CheckUnitInRoom` polls every worker in the container and not just the first unit, because it may now start on a later worker. I should also check that the field is reset to null when the coroutine ends or workers are removed, otherwise it would never restart. A test should assign an inside worker and then an outside worker, and assert that the outside worker's entry is detected and that the coroutine starts only once.